The overall match ranking only adds up the results of the first two problems. A match with three or more problems leaves the extra problems out of the standings, and a match with only one problem probably fails outright. The ranking should count every problem in the match, whatever the number of problems.

Today RankData.DecideRank(Match) ranks problem 0 and problem 1 separately and merges those two rankings with the two-ranking DecideRank overload. The comment says further problems are left out on purpose. That assumption breaks for any match where the number of problems is not two. With one problem, asking for problem 1 is probably out of range. With three, the third problem never counts. The simplest fix is to fold: start from problem 0's ranking, then merge in each later problem's ranking, up to match.Games.Count. The pairwise merge overload already exists and I reuse it. I don't write a new N-way combiner.

For a test, I'll split the shared test match text in TestData into Problem0 and Problem1 strings so I can build matches with other problem counts. The one-problem case should rank a solver above an idle player. The three-problem case should show Bob's single accepted answer on the last problem putting him ahead of Alice. That pins down that the last problem is now counted.